When the player opens the ask-power mail view, the old received-gift entries are supposed to be cleared before the server reply fills the list again. Today the list is cut by the length of a different list. That leaves stale gifts behind, or throws when the received list is shorter. The list should be empty before the refill.

On the click of ImageButton_AskPower, the handler switches the friend panels to the mail view. It then calls RemoveRange(0, n) on MailBox_ReceiveFriendPowerList, where n is the count of MailBox_AskFriendsPowerList. The two lists are unrelated in size. If the ask list is shorter, old gifts stay in the receive list and probably end up mixed with the reply. If it is longer, RemoveRange throws and the rest of the handler never runs.

The intent is to drop every received entry, because the reply that follows fills the list again. So I take the count from the receive list itself. Clear() would do the same, but keeping RemoveRange with the list's own count is the smallest change and reads the same as before. An empty list is fine, since RemoveRange(0, 0) does nothing.

A test should ask for power again after gifts have arrived and check that the receive list ends up holding only the fresh gifts. For example, with seven friends, one gift and then two, the list should settle at a count of 2.